The RTA demat rejection letter screen uses stale member names. The F2 key handler looks up the focused row and current column through a grid view name that it no longer reaches directly. The two result handlers store the authorised signatory and the letter configuration output under old field names. Sibling letter screens and a client masters screen have the same kind of naming drift. I want these screens to build and behave as before: F2 on the DRN column opens the RTA search, and preview, PDF and email output get the signatory and configured report.

Right now the key handler reads `DgvUDSSearchView.FocusedRowHandle` and `DgvUDSSearchView.DataControl.CurrentColumn.FieldName` as if the search view were a member of this class. The search view probably now sits behind the embedded entry view, `_dgvRTAEntryView`. The two completion handlers take the deserialized `ListContainer` and pull out the DRN list and a `PrintAuthoriseSignNameSC`. They write the signatory into `lstAuthorise`. In the non-preview branch they write the result of `RTADematRejLetConfiguration` into `MainRep`. Those names probably no longer match the class's fields, so the file doesn't resolve against the current members.

The same kind of stale name appears in other parts of the project. The neighbouring letter screens still assign `_objPrintAuthorisedSign`, and the client masters screen calls `SetCellValue` on `dgIntAccState` and reads `CurrentItem` from `dgIsin`. That screen's own view handlers are all on `dgvIsinView`, so those calls should go through `dgvIsin`. I'll settle on `_printAuthoriseSignName` for the signatory everywhere and `_serviceResponses` for the configured report output. Every letter screen then reads the same way.

I could bring back the old members as aliases or add a forwarding property named `DgvUDSSearchView` on this class. That would hide the fact that the grid belongs to `_dgvRTAEntryView` and leave two names for one field. Going through `_dgvRTAEntryView.DgvUDSSearchView` keeps ownership clear. Renaming the call sites, not the fields, keeps the shared naming. Nothing else in these handlers should change. The early return when `FocusedRowHandle < 0` still guards the F2 path. The `CDRNNO` comparison and the `OnRTASearchClicked(nameof(_newRTADetails))` call stay as they are. The preview/PDF/email branching and `pdfpath` handling are untouched.

Edge cases stay the same. With no focused row the handler exits before touching the current column. Both completion handlers, the one near the rejection letter and its twin further down, need the same two renames, or one path would still fail. Any later reads of `lstAuthorise` or `MainRep` in this file, such as where the report data source or signatory is bound for PDF or email, probably need the new names too, and I still need to look. The same goes for the other letter screens where `_objPrintAuthorisedSign` is read after assignment.

A test should first confirm the project builds. Pressing F2 with focus in the DRN column should open the RTA search, and F2 in another column or with no focused row should do nothing. After a successful service call, the signatory field should hold the container's `PrintAuthoriseSignNameSC`. For PDF and email output, `_serviceResponses` should hold the configured report that the export uses. On the ISIN grid, the quantity checks should still write `CISINCODE`, `NPENDQUANTITY` and `NVALUE` back onto the focused row.